The lookup-table code in the lobby's pack/temp handling uses local names that mislead readers. The worst is the flag in UpdateLUT: it is called as if it meant "deleted," yet a true value means the entry is kept. Other names are vague or misspelled, such as a line called "a," a file path called "buffer," and "delimeters" for a single comma. I want these locals renamed so the code says what it does, with no change to behaviour or to the on-disk format. That way the next person reading the pruning logic isn't misled into "fixing" it backwards.

The key local is the flag in UpdateLUT, named blnIsDeleted. It is set to true when a LUT key contains one of the present keys. For a pack LUT that means the present key plus seperator plus "pack.xml", and for the temp LUT the bare present key. It is also set true when a non-pack key contains emptyProjectPath. When it is true, the entry is copied into tempLUT, which means it survives. The name says the opposite of what the flag does, and the comment above it already has to explain that "deleted" means kept. Calling it isPresent matches the behaviour, and the comment can then say plainly that true keeps the entry.

The loop variables in that method are also hard to read. currdLUTkeys is a single key from updatedLUT, and tempKeys is a single entry of presentTempkeys. Singular names that say where each comes from, lutKey and presentKey, make the Contains check read as "does this LUT key contain this present key." I'm keeping tempForChecking and the misspelled seperator field. The field is probably referenced elsewhere in the file, so renaming it is a separate and wider change.

Elsewhere the fixes are small. In the reader that fills LookUp, the loop variable "a" becomes "line", since it is one line of the file before the split at commas. In the writer, the const delimeters holds one comma, so it becomes the singular, correctly spelled delimiter. In the cleanup routine, each line read from tempfileStoredLUT is a file path that gets checked with File.Exists and deleted, so "buffer" becomes "file".

I'm choosing pure renames over restructuring. One alternative would be to flip the flag's meaning or rewrite the nested loop as a LINQ Any. Either would change the control flow, and the loop has quirks that matter. If presentTempkeys is empty, the inner loop never runs, the flag keeps whatever value it had, and the table is cleared on the first pass. The flag is also declared outside the outer loop and not reset per key. It relies on the else branch setting it false on each iteration. A refactor could quietly change either of these, and this task is about readability only. All the renamed symbols are locals or a const local, so nothing outside these methods should need to change. I'll still search the file for any stray use of the old names to be sure.

The edge cases stay exactly as they were. A line with no comma still throws on keyValue[1]. A repeated key still keeps its last value. The writer still emits key, comma, value per line through AppendLine. None of these change, and the comments describing them stay accurate.

For tests, the risk of a rename is small, so they should pin down behaviour rather than names. A round trip should write a LUT and read it back unchanged. UpdateLUT should keep a pack key like "C:\T\P1\pack.xml" when "C:\T\P1" is present, and drop unrelated keys. For a non-pack LUT, a key containing the empty project path should be kept. An empty presentTempkeys array should clear the table. Cleanup should delete the listed files and then the list file itself.